The sales service manager lacks several catalog-related operations that callers need. Today a loaded catalog cannot be taken out of sale and put back without unloading it. The master catalogs, those that belong to no contractor, cannot be refreshed from the back office on their own. A tax model cannot be looked up by id. A validation product cannot be found from its validation code. Without these, callers have to reload everything or query the back office themselves.

The manager should answer these requests from the catalogs it has already loaded. A tax model that no loaded catalog holds should still be fetched from the inventory service.

The manager keeps its loaded catalogs as catalog contexts in _catalogContexts, and callers reach them through GetCatalogContexts. It can already reload a catalog with ReloadCatalog and resolve validity categories, but it has no way to toggle a catalog's availability, refresh only the master catalogs, or look up tax models and validation products. The sibling partial class is gaining dynamic pricing and net-price helpers in the same style, and the inventory facade is getting a GetTaxModel call with a filled-in request and response, so the remote fallback is available.

For availability I set the context's Deactivated flag to the opposite of the requested value while holding the _catalogContexts lock. That marks the catalog without dropping it, and a later reload clears the flag. I return false when the id is not loaded, because throwing would make the caller guess about state it cannot see. Recreating the master catalog means reloading every loaded context whose Contractor is null, which reuses ReloadCatalog rather than adding another fetch path. For tax models I search the loaded catalogs first, skipping contexts whose Catalog is still null, and go through PerformServiceCallWithOnlineHandlingOnly to InventoryFacade.GetTaxModel only when nothing local matches. That fallback can return null. I deliberately do not skip deactivated catalogs here, since a tax model is reference data and not something offered for sale. Validation product lookup is different: it must ignore deactivated catalogs, and it compares codes case-insensitively. A null or empty code throws ArgumentNullException rather than silently matching nothing.

Tests should cover four things. First, the availability toggle returns false for an unknown id and hides a deactivated catalog's validation products until the catalog is reactivated. Second, only contractor-less contexts are reloaded. Third, a local tax model wins over the service call. Fourth, code matching ignores case. I also need to check that ReloadCatalog rebuilds the context with Deactivated reset, and that iterating GetCatalogContexts while reloading is allowed. It probably returns a snapshot, but I should confirm that.